In the punch and die valency editor, clicking an add or remove button when nothing is selected in the matching list still runs the move with an empty key. That action should do nothing, so that empty entries and errors do not appear in the used and available lists.

Each of the four handlers, AddPunchValency, RemovePunchValency, AddDieValency and RemoveDieValency, reads the key from the SelectedText of its source list (mPVAvailable, mPVUsed, mDVAvailable or mDVUsed). It then fetches the Choices of both the used and the available list and goes on to move the key between them. Nothing checks that a selection exists. When the source list has no selection, SelectedText is probably null or empty, and the move then works with that value. Depending on what the rest of each method does, this may add a blank entry, fail on a lookup, or throw.

The simplest fix is to return early in each handler when the key is null or empty, before either Choices collection is touched. Disabling the buttons whenever nothing is selected would also work, but it means wiring up selection-change events I would still need to look into. A guard inside the handler holds no matter how the handler is invoked. A test should click each of the four buttons with no selection and check that both lists stay unchanged, and that a normal selected move still works.